The return bonus dialog lists its five waiting-time steps, but each step's row does not show the coins it pays. Players should be able to see, per step, how many coins waiting that long earns, and not only the time.

The existing panel test opens the ReturnBonusDialog and checks three of its texts. The result text reads "5コインを獲得しました。" for the one-hour step. The first step's time reads "10分". The last step's time reads "1日". Nothing checks each tier's reward field, and that field is probably not filled from the same step data that drives the time labels. The fix belongs where the dialog builds its tier rows. The coin amount should come from the same step entry as the time, so the two cannot drift apart. It should not be a separate hard-coded list in the prefab or the script.

The reward should be the bare number, with no "コイン" suffix like the result line has. To pin this down, I check the first and last of the five steps, as the time assertions already do. tier_0/reward should be "1" and tier_4/reward should be "50". That covers both ends of the list and catches an off-by-one in how rows are indexed.